The assets test class has its own way of finding the repository root: it walks up from the test output folder looking for a directory that contains both assets/ and src/. Other tests probably locate the mod folder separately. Both should use a single shared lookup, so the assets tests resolve the same folder as the rest and stay consistent.

Right now AssetsTests.Root() starts at AppContext.BaseDirectory and climbs parent directories until one holds both an "assets" and a "src" folder. If none does, it throws DirectoryNotFoundException. AssetsUseEveryRegisteredClassAndHoldEveryLangKeyTheCodeNames calls it and then reads every .cs file under src and the JSON under assets. My understanding is that HostTests already has a ModFolder() helper that does this job, so a second copy is redundant and the two can drift apart. I still need to confirm that ModFolder() is reachable from here and returns a directory that contains both assets/ and src/.

I'll delete Root() and have the test call HostTests.ModFolder(). Docs() takes root as a parameter, so it needs no change. Nothing new needs a test. The existing assets test checks this itself: if ModFolder() pointed at a folder without src, the Directory.GetFiles call on src would fail.